The menu and nonogram tests each keep their own private copy of the same "one menu step" helper: hold an axis for a frame, then run one released frame. The pause-menu and title-screen tests also each build the same 250-byte save by hand (two floppies and three nonos of level 0). Any fix to one copy can miss the other, and the shared fixtures are hard to find. I want one shared menu-step helper and one shared builder for that save, used by every test that needs them. Test behaviour and assertions should stay exactly the same.

Today MenuTests has a private static MenuStep and LogicTimerNonoTests has a private static Menu. Both do the same thing: Play.Axis(axis, value, 1) followed by StandIn.RunFrame(). Axis holds the value for the given frames and then lets it go back to 0. The extra frame is what lets the menu or the nonogram marker see one discrete step before the next input. The two names hide that they are the same, and a future timing change would have to be made twice. Likewise, J24 in MenuTests and J3 in StartAndSaveTests both allocate 250 bytes and set bytes[0] to 3 and bytes[1] to 0x1C, each with the same comments.

The step helper belongs in the static Play class, next to Press and Axis. Every test class already calls those, so a public MenuStep there needs no extra plumbing. A shared base class would also work, but the test classes don't share one now, and it would be heavier than one more static method. The save bytes are a save-format fixture, so they go in StartAndSaveTests as an internal static method. MenuTests already reaches into that class for Slot, Start and Ground. The method returns a fresh array on each call, so one test writing or changing its copy can't leak into another. The body stays exactly as it is: frame count, axis names and the byte values and their meaning.

After that, I delete both private helpers and point every call site at the shared one. That means the paging and entry-selection steps in J24, the four-step loop at its end, and the two marker moves in J19. The builder then replaces the inline arrays in J24 and J3. No new test is needed. J24, J19 and J3 should pass unchanged, which pins down that the step still does one held frame plus one released frame and that the save still decodes to two floppies and three nonos on level 0. I also need to check the doc comments near WrittenSlot so each summary ends up on the method it describes.